Where the places-near-me defaults are seeded in the config repository, the unit is written out as the fully qualified TelviVo.DataModel.Enum.UnitDistance.Miles twice. Repositories and view models should name such types briefly, so the code reads more easily. Behaviour must not change.

The config repository seeds a new record with SearchIsVisible and RecentLocationIsVisible set to true, PlacesNearMeDistance set to 15 and PlacesNearMeUnitOfDistance set to the integer value of Miles. When a stored config has a PlacesNearMeDistance of 0, it resets the distance to 15 and the unit to Miles, then calls Update. Both places spell out TelviVo.DataModel.Enum.UnitDistance in full. The long form is probably there to avoid a name clash or an ambiguity. I plan a using alias, UnitOfDistance = TelviVo.DataModel.Enum.UnitDistance, rather than a plain using of the whole namespace. The alias brings in only that one enum, so it cannot add any new ambiguity.

The cast to int and the stored values stay the same, so a test only needs to check that a new config and a zero-distance config both end up with 15 and (int)Miles. The same clean-up fits other repositories and view models that spell out OperatingSystem, Bookmark or GlobalSetting in full, and each of those gets its own alias.